Tests that drive a modal dialog each hand-write the same ModalIsle callback: match the form type, defer work with BeginInvoke, and track a flag so it runs only once. This is repetitive and easy to get wrong. Tests want one simple way to say "when this dialog opens, fill it and press its buttons."

Right now TestOrtami exposes ModalIsle, a predicate that receives each form the program shows modally. When it returns true, the form is kept open rather than closed. Every test repeats the same pattern: check the type, queue the actions on the form with BeginInvoke so they run once the modal loop is live, and set a flag so the work runs only once. One test uses `kime != null` as that flag and another uses `silindi`, so the copies already differ, and the new tests for frmGelir, frmGrup and the edit/delete flows would add more.

I'll add a helper, Diyalogda, that takes the dialog's Type and an action on the Form. It uses two flags. `basladi` makes sure the action is queued only once, while later calls for the same form still return true. `bitti` is set after the action finishes. From then on, any further dialog of that type is no longer kept, and the normal handling closes it along with anything else left open. Message boxes raised inside the action are still answered through Yanit. Then I'll rewrite the existing callers to use it. Tests should check that the action runs exactly once, that the dialog's save or delete is reflected in the list afterwards, and that a second open of the same type after completion isn't captured.